The Snapshot component wrapper is hard to read because its local variables have names that say nothing about what they hold: __Local, __Local1, __Temp__0_ and __Disposable. They appear in the snapshot callback, the temporary property storage logic, the SnapShotSize property, the OnSnapshot event and the dispose path. Anyone maintaining the handle and storage handoff has to trace each one to work out what it is. I want these locals to have plain, descriptive names, as part of the same cleanup going through the other component wrappers. Behaviour must not change at all.

The wrapper has several places that hold a value briefly in a local. In the snapshot callback's Delegate(P1, P2), a SnapshotEventArgs is built around a new GenericBuffer(true, P2) and passed to mCallBack together with mOwner. VCL_PopulateStorage creates a fresh __T_VCL_TMP_STORAGE__ when none exists. If there is a live handle, it copies the current SnapShotSize into that storage, and either way it then assigns it to the field.

The restore path runs when there is a handle. It takes the storage, clears the field first so that the SnapShotSize setter writes through to the native object, replays SnapShotSize if it was assigned, and disposes the storage if it is IDisposable. The SnapShotSize getter reads from storage first, then from the native property, and falls back to 1024. The setter creates storage when there is no handle, then writes either into storage or to the native property. The OnSnapshot add accessor combines the new handler into __m_VCL_SnapshotTaken, stores the result, and passes the combined delegate to AddReff.

None of this is broken. The problem is that every one of these locals carries an opaque name. The clear-before-set ordering is subtle and easy to break, and __Local gives the reader no hint that it is the storage object being emptied. My plan is a pure rename: args for the event arguments, storage for the temporary storage object, handler for the combined delegate, and disposable for the IDisposable cast.

I am deliberately not restructuring anything. The dispose-if-IDisposable idiom could become a using block or a pattern-matching cast, and the repeated storage checks could be pulled into a helper. Either change would alter the shape of code that every wrapper shares, and this file should stay a read-for-read match with its siblings. The one small simplification is in the Dispose(__Disposing) branch. There the storage local was only ever used to feed the IDisposable cast, so I cast __VCL_TMP_Storage__ directly and drop the intermediate variable. That reads the field once, exactly as before, so the behaviour is identical. The OpenWire pin deletion and the clearing of the native event link that follow keep their order.

For edge cases, I have to make sure the new names do not shadow anything. The setter already has the value keyword and the add accessor takes value, so handler and storage cannot collide with those. Delegate's parameters are P1 and P2, so args is free. I should still check the class for any member named storage, handler or args, because a local with the same name would silently shadow it. Inside the restore method, the assignment to SnapShotSize has to stay after the field is nulled, since the rename touches those lines. The comments that explain the ordering stay in place.

The same cleanup is going through the other wrappers, such as SignalGen, ApplyWindow and the frequency-based component. Those files follow their own local casing, so I only need consistency within this file. Because this is a rename, the existing tests should pass unchanged. It is still worth confirming a few behaviours. Setting SnapShotSize before a handle exists should survive handle creation. The getter should return 1024 when there is neither a handle nor storage. An OnSnapshot handler attached before the handle exists should fire once the handle exists. Disposing with pending storage should dispose that storage without throwing.